In the options dialog's load-sort settings, the 昇順/降順 choice does not stay with its sort key. After saving and reopening, a key can show or apply the other key's direction. The direction should stay paired with its key so that sorting behaves as configured.

The grid is filled from opt.読込ソート, and then read back into that list. The two directions do not agree for the direction column. When loading, row i takes 昇降順 from the mirrored entry, RowCount - 1 - i. When saving, entry i takes its direction from row i of the grid. So the direction is mirrored on one trip and not on the other. That is how a direction drifts away from its key. I will flip which side mirrors. Loading will read opt.読込ソート[i] directly, and saving will read column 1 from row RowCount - 1 - i. The other columns probably already follow that mapping, but I still need to check that the key column uses the same index on both load and save, because the point is that every field of a row goes through one shared mapping.

The comparison stays exactly the text "昇順". Anything else is still stored as descending. For a single row, both mappings give the same index, so nothing changes there. A test should set two or more keys with different directions, save, reopen, and save again. It should then check that each key keeps its own direction and that the order of the keys does not change from one round trip to the next.